The date entered into the form's A1 date field is meant to be dd/MM/yyyy, but on machines whose regional settings use a different date separator the field gets something like "05.03.2011" or "05-03-2011". The value should always use slashes, whatever the machine's regional settings.

Right now, when the first S108_2009 entry is filled in, `DateDisRegard` is formatted with `ToString("dd/MM/yyyy")` and no culture is given, so it uses the current culture. In .NET a "/" inside a custom format string is not a literal character. It is a placeholder for the culture's date separator. The comment next to the line already says this. So on a PC set to a culture that uses dots or dashes, the text put into `txtA1_Tarikh` does not match the slash format the comment documents. The form probably expects slashes.

I'll pass `CultureInfo.InvariantCulture`. Its separator is "/", and dd and MM are numeric, so month names play no part. Escaping the slashes as "dd'/'MM'/'yyyy" would also work, but it is harder to read and still uses the current culture's calendar. The invariant culture fixes both the separator and the Gregorian calendar. I'll update the comment to match. A test should format 5 March 2011 under a culture that uses dots and expect "05/03/2011". Other date fields in this file probably need the same check.